The game manager no longer fits the reworked mission system and game-data definitions used elsewhere in the project. It still reports mission progress with the old per-system mission enum, reports the final score at game over as a "distance in one run" event, labels the tutorial and normal starts with the old "new/continue" start values, and calls the screen fader with the old argument list. The game manager should report play, score and game-over progress through the shared mission events, and start tutorial and normal runs correctly, so that missions count and runs start as they should.

Right now the game manager calls clMissionSystem.NotifyMissionEvent with clMissionSystem.enMissionType values (OnePlay, TotalPoints, DistanceInOneRun) and two arguments. Other callers, such as the coin, the obstacles, the best-score locator and the menu manager, are moving to shared event constants in clMissionDefs with a third, null argument. So this file has to follow, or mission events will break or go missing. The start-mode assignment uses clGameData.enGameStart.Start_New for the tutorial and Start_Continue otherwise. Those names describe the wrong thing, because the branch is really choosing between a tutorial run and a normal run. The two fade-ins, in the main-menu FadeIn state and the start-sequence FadeIn state, call clScreenFader.mFade with five arguments.

At round start I report MISSION_EVENT_PLAY_GAME with 1 and MISSION_EVENT_SCORE with 0, keeping the old pairing of a play count plus a zero score. At game over I report the final pScore as MISSION_EVENT_SCORE rather than as a distance event, since the value has always been the score, and EvaluateMissionSlotsCompletion still runs right after. I could keep a separate distance event, but that would leave a score counted under a distance name. The start mode maps directly: tutorial goes to Tutorial, and everything else goes to Normal. This only happens while pGame.pRunning is true, which I leave as it is. For the fader, I pass true as the new trailing argument to both fade-ins. I'm not fully sure what the flag controls, so I still need to check clScreenFader and confirm that true fits a fade from white at the start of a run.

Anything else that reads enGameStart, or that expects the old mission enum, needs a look too. A test should confirm three things: starting a run bumps the play-game count once, game over passes the exact pScore as a score event before completion is evaluated, and a tutorial start sets pStart to Tutorial while a normal start sets it to Normal.